MUFriendUIMenu carries some noisy code. Its coroutine yields a null with a needless cast, the label lookup returns a null with a needless cast, and the label positioning math uses a vague variable named num. The class should read cleanly and express its intent, with no change in behaviour, so maintainers can follow it more easily.

Right now coDelay yields a null cast to object, and the label lookup ends by returning a null cast to LabelInfo. In both places the compiler already knows the target type, because the method is an IEnumerator and its return type is LabelInfo. The casts add nothing, so I drop them and keep the plain null. In the label setup, num holds half of the _sceneLabel's sizeDelta.x, and that value offsets the label's x position from _originPos by 280 plus that half. Renaming it to halfWidth says what it is. I am leaving the formula, the 280f constant and the fade tween untouched.

This is purely cosmetic. Yielding null still waits one frame before the sibling reordering. The lookup still returns null when no match exists. The position math is identical. No callers change, and other files need no edits. A test would only confirm the label lands at the same local position and the lookup still returns null for an unknown entry.